The settings form builds its hotkey list from bare integer key codes (112 through 123) that are cast to Keys each time an entry is added. A reader has to know those numbers mean F1 to F12, which makes the code harder to read and check. The trace-folder visibility code also goes through a throwaway local variable for no reason. One comment in the save handler says "load" when the handler actually stores the auto-offline choice. Please tidy these spots so the intent is plain. The user-visible behaviour, including the hotkey list contents, must not change.

The settings form declares `functionKeys` as an `int[]` of the raw codes 112 to 123, with a comment explaining they are F1 to F12. Each of the three `HotkeyCombo.Items.Add` calls then casts `(Keys)hotKey` before building a `HotKey.HotKeyObject`. The numbers are correct, but the array only makes sense together with the comment. The casts also spread the conversion over three places instead of one.

I want to declare the array as `Keys[]` holding `Keys.F1` through `Keys.F12`. Then the element type already matches what `HotKeyObject` expects, and all three casts can go. I could keep the ints and cast once into a local at the top of the loop. That still leaves magic numbers in the declaration, so the typed array is the cleaner choice. The `modifiers` array stays `int[]` of 1, 2, 4, 8, because `HotKey.MODKEY` is built from those values and from their OR-ed pairs. I leave it alone. The loop structure is unchanged. That covers the no-modifier entry, each single modifier, and each pair where `modifier2 > modifier`. The item order and count therefore stay the same.

In both trace-link blocks, a local `exists` is assigned from `System.IO.Directory.Exists` and then copied into `Visible`. I assign the call's result directly. Both blocks declare a variable with the same name, but each sits inside its own try, so the new form is just shorter. The behaviour is the same. `traceLink.Visible` is still set false first. Any exception still falls through to the existing catch. `linkOfficePresenceTrace` can still be hidden later by the OfficePresenceEnabled check. The comment in `SaveBtn_Click` says it loads the auto-offline value. The handler actually computes the timeout to store, so I reword the comment to say it stores the chosen value.

Nothing else in this form depends on `functionKeys` being integers, since it is a local. The installer side is being tidied separately, so that `DeleteConfig` and `RunRegAsm` share one check for the "allusers" parameter. That work does not touch this form.

A test should check that the hotkey combo ends up with the same items in the same order as before. The key of each `HotKeyObject` should run through F1 to F12. For every key the entries should be: no modifier first, then each single modifier, each followed by its higher-valued pairs. It should also check that the two trace links show exactly when their directories exist.